The verification routine that compares an expected adapter against the one read back over WMI crashes instead of reporting. PnpDeviceId, PnpDeviceName, Name and Memo are compared by calling CompareTo on the expected value. If that value is null, which happens when the stored property is null rather than the read failing, the check throws. A null value should be handled like any other: a difference goes in the report and matching values pass. Culture-aware string ordering should stay as it is. Sibling comparison routines need the same fix.

Right now each string property check skips the comparison when its name is in dict. Otherwise it calls this.PnpDeviceId.CompareTo(adapterList[0].PnpDeviceId), and does the same for PnpDeviceName, Name and Memo. The comment above these checks says a getter returns string.Empty only when the read throws ManagementException. So a property whose stored value is null comes back as null, and calling CompareTo on it throws. Because the call is made on the left-hand instance, a null expected value aborts the whole report. The same null on the actual side does not throw, since CompareTo(null) just returns a positive result.

I plan to switch to the static String.Compare(this.X, adapterList[0].X). It accepts null on either side: two nulls compare equal, and null sorts before any string. Like CompareTo, it uses the current culture, so matching non-null values keep the same outcome. I am not moving to an ordinal comparison or string.Equals, because that would quietly change which values count as equal. The fix here is only about null. The comment needs to name String.Compare. The same pattern shows up in other comparison methods, such as Name/Revision, InitiatorIqn/Username/Password and ConfigurationClass/ResultClass, and they should get the same change. Some comments there wrongly call CompareTo ordinal, so those should be corrected or dropped.

One edge case: null against string.Empty is not equal, so it is still reported as a mismatch, and AppendFormat prints null as an empty string. A test should cover four cases. A null expected value against a non-null actual value adds an "Expected PnpDeviceId=..." entry and does not throw. Null against null adds no entry. A key in dict still suppresses the check. Equal non-null strings still pass.